The downstream report query that lists funds whose start-of-period value, less the NAV of their positions, is still positive does not run. Oracle rejects the SQL text before it can return any rows, so the report produces nothing. Several parts of the query are also wrong even apart from the syntax. It looks up the wrong account and firm columns, and it applies the cost-of-investment factor in a way that cannot work. The report needs to run and return the correct funds. A test against seeded data should confirm the result.

The query is built by appending string fragments to lcSQLCmd with no newline between them, so the whole statement ends up on one line. Several fragments end in short comments such as "--x", "--m" and "--n". Another leaves an old GROUP BY behind a "--". On a single line, the first of these comments out everything after it, and Oracle receives a truncated statement. The text also opens with ";With", and the leading semicolon does not belong in a statement sent through a command object. The table name in the first NAV subquery is split across two fragments, "ADV.TB" and a tab-indented "BL_INVESTOR_NAV_QUOTATION", so the name is broken. I will remove every inline comment marker, drop the semicolon and rejoin the table name. Those comments add nothing that the column names do not already say.

Next come the semantic errors that the truncation was hiding. The inner derived table computes "-1 * changetype" as minbroker_accno and groups by changetype. It is then joined with N.broker_accno = a.minbroker_accno, and that cannot match a broker account. The abandoned comment shows the intent was broker_accno, so I will select it and group by it. N.firmnumber is compared to a.minfirmnumber, but that column is financialyear * -1, so the comparison is wrong. I will bind it to the firm parameter instead, :FIRMNUMBER54 in the first subquery and :FIRMNUMBER66 in the second. The condition "t.FIRMNUMBER = N.FIRMNUMBER" refers to an alias t that does not exist, so it goes.

The position correlation also has a problem. Inside each subquery, the derived table is aliased "a", which hides the outer CTE a, so a.fund_position_id resolves to the inner table, and that table has no such column. The outer FROM reads "CTE a, A" with the second source unaliased. I will alias it p and correlate on p.fund_position_id. I considered renaming the inner alias instead. That would leave the outer a and the inner a easy to confuse again, and the outer unaliased A needs a name either way. I will not claim the cross join between CTE and the a CTE is otherwise correct. The test result will show whether the row count comes out right.

Cost of investment is applied wrongly in both places. In the select list it is "(SELECT COST_OF_INVESTMENT FROM CTE)", a scalar subquery over a CTE that probably holds more than one row. In the WHERE clause it is "MIN(COST_OF_INVESTMENT)" inside an aggregate subquery whose FROM list has no such column. Both become the plain NAV sum multiplied by a.cost_of_investment outside the subquery, so each CTE row uses its own factor. In the date filter, ADD_MONTHS receives :TDTRANSACTIONDATE directly. The other date binds go through TO_DATE with 'DD/MM/YYYY', so I will wrap this one the same way. That stops it from depending on the session date format.

On the C# side, adding NDUMMYID6 with a bare literal 0 is a trap. A constant zero converts implicitly to any enum, so overload resolution probably picks a type-taking Add overload and not the value one, and the parameter gets no value of 0. Casting to object forces the value overload. The other parameters carry non-zero values or strings, so they do not hit this.

The test should seed two funds in one firm. One should have a large asset_value plus return_needed, and the other should be small enough that the NAV-times-cost deduction drives it to zero or below. It should then assert that exactly one row comes back, with the first fund's code. The NAV seed should include a '000001' security row that must be ignored. It should also include an older balance date carrying a large share count, so that only the latest balance date per broker account and year is used. Seeding rows for a different firm, or relying on the firm parameter, covers the change in firm filtering.